The archive graph view model no longer builds against the shared framework. The temperature graph selection values and the chart type values it uses have been renamed there, and a bare `Math` reference now appears to resolve to something other than the system math class. The view model needs to follow the new names so the archive graph view keeps working. That covers choosing desolder or solder curves, labelling each chart channel from localization, and exporting curves to CSV, all with unchanged behaviour. The phase tag in exported CSV rows will now read with the new name.

The view model switches between desolder and solder curves through `Selection`. It labels chart channels in a switch over `PridanexChartType`, and it builds CSV text in `CreateCsvStringFromGraphes` and `PointToString`. It refers to the old enum members throughout: `TemperatureGraphSelection.DESOLDER` and `SOLDER`, plus the upper-case chart types such as `IR`, `TC_IR_COIL`, `HEATER_LEFT_BOTTOM` and `FAN_ROTATION`. Those members have been renamed in the framework, so every reference here has to move to the new names. Otherwise the module will not compile.

For the selection, `DESOLDER` becomes `DesolderGraph` and `SOLDER` becomes `SolderGraph`. That touches the field initializer, the two branches in the `Selection` setter, the two export calls, `InitializeChart`, and the doc comments that describe them. For the chart types I map each case to its new member and keep the localization key it returns. `IR` goes to `IRS`, `TC_IR_COIL` to `IRTop`, `TC_HOT_AIR` to `TCHotAir` and `TC_CH_USR` to `TCUSTR`. `TC_CH_END` goes to `TCChannelEnd`, the three bottom heaters to `BottomLeft`, `BottomCenter` and `BottomRight`, `HEATER_HOT_AIR` to `HotAirOutput`, `HEATER_IR_EMITTER` to `IRErmitter` and `FAN_ROTATION` to `FanRotation`. The spelling of `IRErmitter` is unclear, but it has to match the enum as declared, so I use it as is rather than correcting it here. The `TC2` and `TC3` cases and the `default` returning null stay as they are.

The `Math.Round` calls are a separate compile issue. Inside this namespace, `Math` probably now binds to a namespace or type under the Pridanex hierarchy. Qualifying it as `System.Math.Round` is the smallest fix that leaves the rounding behaviour alone. A `using` alias would also work, but qualifying the four call sites in this file is explicit and doesn't affect other code. The rounding stays default `Math.Round` rounding; no midpoint mode is added or changed.

None of the control flow changes. The setter still returns before `SetProperty` when the target phase has no curves. `InitializeChart` still prefers desolder when both phases have curves. When neither has curves, it still keeps the previous selection, and `ClonedGraphes` turns a null list into an empty one. The CSV logic still takes times from the first longest graph and leaves empty cells for shorter graphs. One visible effect does follow, though. The doc comment on `CreateCsvStringFromGraphes` shows each row starting with the selection name, so exported rows will probably now begin with "DesolderGraph" or "SolderGraph" instead of "DESOLDER". That needs a look at how the selection is written into the row. If anything downstream parses that prefix, it needs to learn the new name, or the method should write an explicit tag. I update the example in the comment to match the new output.

Other files that use these enums, such as the temperature profile view model behind `TemperatureProfile.Selection` and any XAML converters or bindings that name the members as strings, probably need the same renames. Those still need checking, because string-based bindings will not fail at compile time. Localization keys are untouched.

A test should check that `InitializeChart` picks `DesolderGraph` when both phases have curves and `SolderGraph` when only solder has them. It should also confirm that each `PridanexChartType` value maps to the same localization key as before, and that the CSV export for the example in the doc comment gives the expected rounded values, empty trailing cells, and the exact row prefix now written.